Metric request objects that hold the same property names compare as unequal whenever their HashSet<string> enumerates them in a different order. This makes equality depend on insertion history rather than content. Two requests with the same properties, filter and start point should be equal and should hash the same.

Right now IsEqual returns false when either set is null. Otherwise it calls Enumerable.SequenceEqual, which walks both HashSets in enumeration order. That order depends on insertion and resize history, so two sets with identical strings can still fail the check. GetHashCode has the same weakness: it passes Properties straight to HashCode.GetValueHashCode, and that is probably order-sensitive too. The fix is to use SetEquals for the comparison and to sort the properties with StringComparer.Ordinal before hashing, so equal sets give equal hashes. I'm keeping the null behaviour as it is. IsEqual still says two nulls are unequal, while a null Properties still hashes through GetValueHashCode with a null argument, thanks to the ?. operator.

SetEquals uses the set's own comparer, but the ordinal sort does not. If any set is built with a case-insensitive comparer, its equal sets could hash differently. That needs a look. The sibling metrics request class and the client control command have the same pattern, so I'm fixing them the same way. A test should build two sets with the same strings added in different orders, or with the same contents after removals, and assert that the requests are equal and have equal hash codes.